Laser pointers attached to the hand objects in a Task come out with an invalid rotation: they are spawned with an all-zero quaternion, which is not a valid rotation. Each laser should spawn with a proper, neutral orientation before it is attached to the hand.

The Task code walks the children, and for any tagged "RightHand" or "LeftHand" it instantiates the laser prefab at the child's position with new Quaternion(0, 0, 0, 0). It then parents the result to that child. An all-zero quaternion has zero length, so it is not a valid rotation. Unity may normalise it in an undefined way or reject it, and the laser's starting orientation is then unpredictable. What was meant is clearly "no rotation," and in Unity that is Quaternion.identity (0, 0, 0, 1). I'm swapping identity in at both call sites and leaving the parenting logic as it is.

Something else to weigh is passing the hand's own rotation. That would change where the laser points relative to the hand, so I'm keeping the neutral intent. Other quaternion building in the project probably deserves the same check; the TrackIR camera code builds one by hand too. A test should instantiate a Task with tagged hand children and check that each spawned laser starts with a unit-length rotation equal to identity.